The test helper that builds a ScormService lets a test pass in only the database and, optionally, a file service. So a test that needs its own SCORM engine or insight service must call the full constructor itself, repeating every fake. Tests should be able to supply these through the shared helper so the construction stays in one place.

Today the static Service helper takes an IDbRepository and an optional IFileService. It fills in fakes for the engine, the insight service and the web service index. The ProcessScorm test that checks state handling needs its own engine, one whose ProcessJavaScriptCallBack returns the incoming state, and it also needs its own insights instance. Because the helper cannot take either of these, the test calls new ScormService directly with all five arguments. Any change to the constructor would then have to be made in two places.

I'll add optional engine and insights parameters to the helper, using the same null-coalescing pattern already applied to files, and rewrite that test to call Service(db, engine: engine, insights: insights). Named arguments keep the call readable and skip files, which falls back to its fake. Existing callers pass at most db and files by position. New parameters placed after files leave those callers working unchanged. The web service index stays a fixed fake, because no test here needs to swap it. The test's behaviour and assertions should stay exactly as they are.